The host test suite has a context-menu test that builds its own editor menu and fires the editor's raise methods directly, so it does not exercise the host contract as a user would. Remove it, and cover the style editor dialog's colour change on OK.

The current context-menu test starts the host and adds a sheet. It hooks OnQueryContextMenu to add a "Run" item with id 7, returning true only for eDocument, and hooks OnContextItemClick to capture the item. It then creates an EditorContextMenu itself, calls RaiseOnQueryContextMenu and RaiseOnMenuItemClick on the first item, and asserts the id is 7. Because the test supplies both the menu and the raise calls, it mostly checks wiring that it sets up itself, not how the editor builds its menu. I am dropping it from this suite rather than rewriting it around those internals. The neighbouring tests, such as the named-printer veto, stay as they are.

Before removing it, I still need to check whether another test covers the host forwarding the query and the click. If nothing does, that gap should be noted.

The form-level suite gains a dialog test. It selects KeywordStyle, picks Purple, presses OK, and then asserts that the language's highlighting style ForeColor matches Color.Purple by ARGB. This pins down that OK actually writes the new colour back to the language.